When the music-site.example server answers with an error and the body is not JSON, such as an HTML error page or an empty body, the client crashes with a JSON parse exception. Users should get the normal readable error instead: the status-code message for general API calls, and "Sign-in failed." when exchanging the sign-in code for an app token.

Today the general request helper reads the body and, on a non-success status, calls JsonNode.Parse(text) to pull out "error". It falls back to "music-site.example answered {status}" only when parsing succeeds but yields no "error". An HTML page or an empty body makes Parse throw a JsonException, so the caller gets a parser error instead of the intended InvalidOperationException. The app-token exchange has the same flaw because it parses the body before it even checks the status. I wrap only the parse in a try that swallows JsonException and leaves the error null. The existing null-coalescing fallback then supplies the message.

For the token path I add an exception filter, `when (!res.IsSuccessStatusCode)`, so the exception is ignored only for failures. A success response with a malformed body should still surface as a JsonException and not silently become a null token. The success branch of the helper keeps its plain Parse for the same reason. Tests should cover: a 500 with HTML gives "answered 500", an empty failure body gives the fallback, a JSON error body still gives the server text, and a failed token call with HTML gives "Sign-in failed."